The ride request page no longer builds. Its pieces, spread over several partial class files, now define the same members more than once: the on-appearing loader, the reject-reasons binder and the appearing override. The reject button's handler also has a signature that cannot be wired to a button click. On top of that, the popups shown after accepting a trip use generic result texts rather than the ride request's own messages. I want the page to compile with one definition of each member, the reject button to work from the markup, and the accept outcome messages to use the ride request screen's texts.

RideRequest is a partial class, and this file and at least one sibling file both declare ExecuteTaskOnAppearing and ExecuteAsyncBind. The sibling also overrides OnAppearing to call ExecuteTaskOnAppearing, and this file has its own "on Appearing" region, which probably holds a second OnAppearing. Duplicate member definitions across partials are a hard compile error, so the real job is to choose one home for each member. The sibling's ExecuteTaskOnAppearing is the fuller one: it shows ParentStack and hides ShowActivityInd. The copy here only waits 10 ms and calls BindDetailsToPageOnAppearing. I keep the sibling's loader and binder and drop the copies here. I also drop the sibling's OnAppearing override and its ExecuteRejectRide wrapper, so the appearing entry point lives in one file only. One thing to check afterwards: the local ExecuteAsyncBind loaded the reason list only when MyRadiouGroup.ItemsSource was null, which kept a previous selection. I need to confirm the surviving version behaves the same when the overlay is reopened.

ExecuteAcceptTrip in this file looks like an older duplicate of the accept flow further down. It wraps StartLocationUpdates in a CallBack for CheckSignalStrength. It always sends latitude and longitude 0, because its command string is always empty at the check. It labels the log "Reject_LogService" even though it is accepting, and it shows the topic "Re-Schedded!". The later flow already handles the same result codes with "Re-Scheduled!". Rather than repair the old copy, I remove it, along with NavigateToNextScreen, which only delays 10 ms and calls MovetoNextScreen. MovetoNextScreen stays. I still need to search the project to confirm nothing calls ExecuteAcceptTrip or NavigateToNextScreen, especially the result == 0 branch of the surviving flow.

btnReject is declared as async Task. A Clicked handler wired from XAML has to match EventHandler, which returns void, so the hookup fails. I change it to async void. That is acceptable for a UI event handler because its body already catches exceptions, logs them through helper.ExceptionLogService and shows the not-found popup. No exception is left to escape unobserved. The sibling file's RejectButton_Clicked is being removed at the same time, so btnReject becomes the single reject path. Whatever markup points at the old name needs to be checked.

For the messages, the surviving accept flow calls CommonUtility.GetResultdescription with only the result code. That covers codes 2, 3, 4, 7 and 8, plus the fallback 100. The removed reject handler called the three-argument overload with a language value and the screen key "RIDEREQUEST". I switch every one of these calls to pass 2 and "RIDEREQUEST", so each popup comes from the ride request's own text set. The removed code passed (int)SettingConstants.LANGUAGE rather than a literal. I should check that 2 is the intended language value instead of assuming the two match.

I leave the rest of the accept flow alone. That includes the topics "Re-Scheduled!" and "Cancelled", the resID on each alert, and the network message for codes 5 and 109. The sibling's AcceptRejectRideLogService call moves from named to positional arguments. The values stay 1, "0", "NA", so behaviour should not change as long as the parameter order matches.

A test should first prove the page compiles with exactly one definition of each member. It should then check that tapping Reject reaches btnReject, and that the reasons list still loads when the overlay first opens. For the accept path, it should drive each result code. Codes 2, 3, 4, 7 and 8, and any unknown code, should show the description looked up with "RIDEREQUEST". Code 0 should still reach TripDetails through MovetoNextScreen, and codes 5 and 109 should still show the network message.